The follower-battle code compares the tutorial type against an enum member, TUTORIAL_GUIDE, that doesn't match the members the tutorial-type enum uses elsewhere. It also pulls in two unused namespaces. So the follower HP-death handling doesn't build consistently with the rest of the battle code. The goal is for this tutorial check to use the same tutorial-type member as the other tutorial-scene checks, so tutorial follower-death behaviour stays correct.

When a follower's NowHP drops to 0 or below, this code compares `gw.quest_battle_work.tutorial_type`, cast to `MissionBattleWork.TUTORIAL_TYPE`, against `TUTORIAL_GUIDE`. In that branch it restores `oldHP`, and a comment says that value is overwritten on the next line. Across the mission battle code the tutorial checks are being unified on `MissionBattleWork.TUTORIAL_TYPE`. NORMAL means no tutorial and SCENE_1 is the first scripted scene. The banner-clearing check in the other follower file moves from `TUTORIAL_GUIDE` to `SCENE_1` in the same way. I'll switch this comparison to `SCENE_1` to match. I won't change it to `!= NORMAL` instead, because that would change behaviour for any later tutorial scenes.

The `using MissionGame.UI` and `using MissionGame` directives are probably unused here, so I'll drop them. I still need to confirm nothing in the file resolves through those namespaces. A test should check two things. In SCENE_1, a follower taking lethal damage goes down this tutorial branch. In NORMAL, it does not.